Saving credentials currently writes to the current user's registry by opening the key directly, instead of going through the project's common registry-writing path. Credential storage should use that shared path so registry writes behave the same everywhere, with no change to what is stored.

Right now SetCredentials opens or creates CredentialsKey under Registry.CurrentUser inside a using block. It encrypts the password with ProtectedData at CurrentUser scope, treating a null password as empty. It then writes a MultiString value named after target, holding the username and the Base64 secret. The encryption does not depend on the open key, so I can compute the secret first and pass the whole write to the shared current-user registry helper in LanmeRix.Common.Helpers. That drops the hand-written key handling here. I still need to confirm the helper creates the subkey when it is missing and honours the RegistryValueKind it is given. If it did not, the stored value would stop being a MultiString and reads would break.

The stored value has to stay exactly the same: a two-element string array, username first and Base64 secret second, under the same key and value name. Credentials saved before this change must still read back. A test should write credentials, including a null password, against a fresh key. It should then check that the value kind is MultiString, that the first element is the username, and that decrypting the second element gives back the original password, or an empty string when the password was null.